A verified save of an XLIFF document snapshot truncates the target stream before the snapshot has been written and checked. If saving or read-back verification fails or is cancelled, the original content is already gone. The target should stay untouched until the snapshot has verified.

Right now the outer Invoke that starts the verified save calls stream.SetLength(0L) straight away, before it creates the MemoryStream and runs saveAsync into it. Verification of the in-memory snapshot comes later. So any failure in saveAsync, in verification, or a cancellation via the captured token leaves the caller's target emptied, with nothing written. The truncation only exists so that a shorter snapshot does not leave old trailing bytes, and that matters only at the moment of copying.

I am moving the SetLength(0L) into the continuation that resets memory.Position and starts CopyToAsync, which runs once the snapshot has read back as saved. I am not keeping the truncate-then-overlay approach. The copy itself can still fail partway, and that window is smaller but unavoidable without a temp target. Tests should show that a failing or cancelled save, or a failed verification, leaves the target's bytes and length unchanged. A successful save over longer existing content should still produce exactly the snapshot bytes.